This file does not follow the project's naming conventions. Private fields such as the click timestamp in TelralorButton use camelCase, while other classes use PascalCase. The placeholder attached properties also expose static setters that look unused. The code should read consistently and carry no dead public surface, with click throttling and the placeholder getters working exactly as before.

TelralorButton keeps a private lastClick timestamp. OnClicked compares the time since that value against Constants.MinimumDelayBetweenClickMillis and returns early if the gap is smaller. Otherwise it stores now and raises ClickedCustom. Renaming the field to LastClick is purely cosmetic and matches the PascalCase private fields the rest of the cleanup uses, for example LogoIconLabel and TextLabel in BrandedButton. Behaviour must stay identical: the same strict less-than comparison, and the field still starts at DateTime.MinValue so the first click always goes through.

Further down, the placeholder attached-property class has static GetPlaceholderSource, SetPlaceholderSource, GetPlaceholderColor and SetPlaceholderColor. I'm keeping the getters and dropping the two setters, since they're probably unused. Before deleting them I still need to search the solution, including XAML and platform renderers, for any caller. Anything that sets these values should go through SetValue on PlaceholderSourceProperty or PlaceholderColorProperty. If an existing test covers click throttling, it should still pass unchanged, and the build should confirm nothing referenced the removed setters.